The auction street test only passes because it holds the fake server's state lock while the street's window opens. This makes the stores arrive after the window exists. The real game makes no such promise, so the test hides whatever breaks when the stores come early. The street should open straight from the family page's shop button, with the server answering whenever it likes.

Separately, the lot test only covers a bid above the current price. It should also show that a bid below the current price is refused with the game's notice. Nothing should reach the server and no money should be taken.

Right now the street helper clicks FMainPageUI.btn_fshop inside a lock on run.Server.State. It runs the player until AuctionStreetUI.i exists, for up to 300 frames, and only then lets the server reply. The comment describes this as imitating a network. It is really a guard: if the stores arrive while the street level is still being built, the code that places them probably runs into parts of the test host's street level that don't exist. The host level sets up the camera and unit1/unit2, but it has no zone unit with its houses, so the first unit's store card has nowhere to go.

I'd rather fix the fake level than keep the ordering trick. The host should build the zone unit with two units of three houses each, 2 × ZoneUnit.UNIT_ZONE_CNT in total. The first three houses go into house1 under Unit1 and the rest into house2 under Unit2, and each house's ZoneHouse points at its own ZoneItem. With that in place the helper just clicks the button. The existing wait then checks the result: we are at Locale.AuctionStreet, the window exists, the open-store panel is hidden and no dark overlay is active. The split at index 3 assumes three houses per unit, which is worth keeping in mind if UNIT_ZONE_CNT ever changes.

For the lot test, before the valid bid of 30 I open the first slot and type 10, then tap the right-hand button. I first record how many messages the server has received. The test should then check four things. The notice equals LocalLang.MONEY_CANT_LESS_THAN_CURRENT_AUCTION_PRICE. gameMoney is still the 500 the test expects. No message with m == "auction" arrived after that recorded count. Finally, the same preview still accepts the higher price afterwards.